The surface list's pager shows the wrong page count. When the record total is an exact multiple of the page size, it shows one page too many (100 records at 50 per page shows 3 pages). Users can page onto an empty page. Also, a single-row result's child item is looked up by a misspelled field name.

The page label currently computes count/maxRecords + 1 with integer division. That only works when the division leaves a remainder or count is zero. When count is a nonzero exact multiple of maxRecords, it adds a page with nothing on it. The comment above it even describes that outcome as intended, which is wrong. I'll switch to the usual ceiling form (count + maxRecords - 1)/maxRecords and wrap it in Math.Max(1, …). Zero records then still give "1", so the pager-hiding check that compares the text to "1" keeps working. I'm avoiding floating-point Math.Ceiling so the arithmetic stays in integers. I'll also rewrite the comment to state the correct examples: 100 at 50 gives 2 pages, 120 gives 3.

Separately, the single-row branch passes "rcId" as the first argument of GetTypedByCriteriaSpecific. It looks like a typo for "recId", the argument the other calls in this file use, so I'll correct it. Tests should check 0, an exact multiple, and an exact multiple plus one.